In AchievementsService, the loop that serializes boss kills into the "uniqueBosses" array builds each entry in a local variable named `petClass`. That name is misleading, because the entries are bosses, not pets. It should read clearly as boss data so that future maintainers aren't confused.

The serialization code creates a "uniqueBosses" JSONArray. It then iterates `_playerStats.BossKills` and, for each pair, builds a JSONClass with "bossID" and "kills" before adding it under the key "boss". The local holding that object is declared as `petClass`. That name was probably copied from a similar pet-serialization block, and it suggests the loop handles pets. It is purely a naming problem, and the JSON produced is correct.

I'll rename the declaration and every use inside the loop to `bossClass`. I'll leave the declaration where it is, outside the loop, rather than also moving it inside. That keeps the change a pure rename with no structural side effects. Keys, values and array names stay exactly as they are, so saved data and any consumers are unaffected. I should check that no other code in this method still refers to `petClass` for this array. A test is hardly needed, though an existing serialization test should still produce the same "uniqueBosses" output.